Panel and message-board setup still uses bare integers. SetupPanelIndex in XMainPanelOperator gives each main panel an index with a literal number, and XMessageBoard puts each message panel into a numbered array slot. Nothing in the code links those numbers to the enums that are meant to describe them. If an enum value changes or a panel is added, these places quietly drift out of sync. Every index should come from its named enum value, and runtime behaviour should stay the same.

SetupPanelIndex matches a panel's name, with or without the "(Clone)" suffix, and hard-codes its index: 5 for BattlePanel, 2 for LoadingPanel, 4 for LobbyPanel, 3 for LoginPanel and 1 for LogoPanel. Any other name is logged as an error through XDebug.LogError. The EPanels enum already exists, starts at NONEPanel = 0, and its comment says its values are these panel indices. Nothing enforces that, though. XMessageBoard has the same problem. It stores Round1Panel, NextRoundPanel, ReadyPanel, FightPanel, YouWinPanel and YouLosePanel in _m_mesgPanels at slots 0 through 5, and those slots are probably meant to line up with XMessageBoardState.

I'll replace each literal with a cast of the matching enum member. That keeps this code tied to the enums and doesn't touch the name matching or the fallback branches. I don't want to add a separate lookup table, because that would just be a third copy of the same numbers.

The risk is a silent change in behaviour. Before switching, I need to check that EPanels.BattlePanel, LoadingPanel, LobbyPanel, LoginPanel and LogoPanel equal 5, 2, 4, 3 and 1. I also need to check that Round1 through YouLose in XMessageBoardState map to 0 through 5 in that order, and that _m_mesgPanels is large enough for the highest value used. I'll reword the EPanels comment so it says the enum defines the indices instead of mirroring them. The hard-coded layer numbers in XAIController and XPlayerController, 12 for the enemy and 9 for the player, get the same treatment with XCommonData.XLayer. A test should check that each named panel, with and without "(Clone)", still gets its old index, and that each message panel ends up in its old slot.